The image-filter part of Form1 carries leftover clutter. There are two unused using aliases, one for the C1 preview control and one for the WinForms clipboard. There is also a self-comparison on GreyRedWeight that does nothing, and the region name says nothing about the region's contents. Tidy this so the file reads clearly and gives no false hints about dependencies, with no change in behaviour.

In this file the Viewer alias for C1PrintPreviewControl and the ClipboardCS alias for the Forms Clipboard appear to be unused, so I drop both. Before building, I still need to search the partial class for any reference to Viewer or ClipboardCS. In OutImage the statement comparing GreyRedWeight with itself has an empty body. At most it would be true for NaN, and even then it does nothing, so removing it cannot change output. I also rename the region from the opaque "render1" to a descriptive name, 画像フィルタ (image filter), since it holds the colour-matrix filter code.

In another file the same cleanup applies to the DrawingCore alias for System.Drawing. The cast there becomes a plain Bitmap cast, which is probably safe only if nothing else in that file makes Bitmap ambiguous, for example a C1 type of the same name. The compiler will tell me. No behaviour changes, so a clean build plus the existing rendering checks is enough. A quick before-and-after pixel comparison of OutImage would confirm the filter is unaffected.